The comments in the InOut_Traffic report code say that TotalHours text is split at "." or a "point". The splitter, though, comes from the current culture's NumberDecimalSeparator, which can be a comma. The comments should describe what the code really does, so nobody is misled.

In this block, `splitter` is built from `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator.ToCharArray()`. `Convert.ToString(ts.TotalHours)` is then split into at most 2 parts, and element 0 is used as the whole number of hours. `Convert.ToString` formats with the current culture. Under a culture that uses a comma, the text looks like "2,0833...", and the split still works. The comments, however, talk about the "first '.'" and about text with "no '.'". A reader could take that to mean a hard-coded period and then "fix" it in a way that breaks in other locales.

The fix is to change only the comments so they say "decimal separator". The code is correct for the culture the text is formatted in, so it stays as it is. I could switch to Math.Floor or an invariant culture, but that is a behaviour change and not what this task is about. The same wording appears in many sibling report files in this namespace, so I'll update them together. Since only comments change, there is no new behaviour to test.